The B08 test setup seeds a single invoice, 908010, with RSUMME 1000, and KABRK300 opens on the newest invoice and recalculates its total from its lines. The test should make KABRK300 open on an invoice other than 908010, so the printed invoice keeps the sum it was printed with.

Today the setup deletes and reinserts KABRKO row 908010 for FIRMA 1 with KZ 'D' and RSUMME 1000. KABRK300 opens on its newest invoice and totals it from its lines. If 908010 is the one it opens, its sum gets recomputed, and the 1000 the test expects on the printed invoice is probably lost. I don't want to change how KABRK300 picks or totals its invoice. That behaviour is legitimate, so I'd rather shape the test data around it.

I'll seed a second invoice, 908011, with the same delete-then-insert pattern so reruns stay clean. It gets KZ 'N', RSUMME 0 and no lines, so KABRK300 presumably lands on it instead of 908010. Both rows get SYSDATE, so whether 908011 really counts as newer depends on how KABRK300 orders invoices. That still needs a look. The test should check that 908010 still carries 1000 after KABRK300 has run.